Test helpers are duplicated across the game test suite. Several test classes each have their own copy of the code that picks a free local port and builds the local server URL. Several also have their own code that pushes a screen and waits for it to appear. Some tests inline that push-and-wait sequence. The copies drift apart. Every test should share one version of each.

Right now the GameTest constructor opens a TcpListener on loopback port 0, reads the assigned port, builds the "http://127.0.0.1:<port>/Handlers/" URL and stops the listener, all inline. Another test class has private static FreePort and LocalUrl helpers doing exactly the same thing. Two other classes each define a private Push<T>: one takes an optional setup callback, the other only a path. Several tests spell out StartCoroutine(PushScreenNew(...)) followed by WaitFor<T>() by hand.

I'll move FreePort and LocalUrl up into the shared base test class as protected static, which is where the TcpListener using directives will live. GameTest's constructor then becomes a call to LocalUrl(FreePort()), and it no longer needs System.Net. Push<T> should sit in GameTest next to WaitFor<T>, since it depends on WaitFor and on ScreenStack. I'll keep the optional setup parameter so both former call shapes still compile. The local copies come out, and the inline push-and-wait sequences switch to Push. The URL format and the port-probing logic must stay byte-identical. The existing tests that push the settings and feedback screens are what confirm nothing changed.